The host's main menu scene is barely populated: it only adds the resource setter, so the menu's managers, views and data objects are missing. Opening MainScene directly, without first passing through the login scene, also leaves out the persistent services that login normally creates and keeps across scenes. The main scene should be fully built, including when it is started on its own.

Today the LoginScene builder does two jobs in one method. It creates the DontDestroyOnLoad services: ControlDevelop with ServerUrl, plus the dialog with its message label and OK/Cancel buttons. It then builds the login canvas, the fade and the patch tool views. MainScene only adds MainSetResScrip. To let the main menu be started directly, it needs those same services without the login views. So I'm pulling the service setup into its own Services method, and LoginScene will call it first. I'm not copying the code into the main scene, because two copies would drift apart.

MainScene is growing large, with Data, quests, shop, islands and more. I'm moving it to a new file and making Scenes a partial class so the menu builder can sit beside its own helpers. There, MainScene calls Services only when ControlDevelop.instance is null. That matters because coming from login must not create a duplicate persistent ControlDevelop or dialog. The Data object is guarded the same way, by Data.Instance. A test should cover two paths. Starting MainScene cold should produce exactly one ControlDevelop and one dialog. Going login then main should not add a second set. The login scene's own objects should come out as before.